When a root electoral zone is added or updated, it is sent with an empty Guid as its parent. Today it is saved with that empty Guid instead of with no parent. This breaks the zone hierarchy: root zones are not recognized as roots, and the parent reference can point at nothing. Root zones should be stored with a null parent on both add and update.

In AddNewElectoralZoneAsync the DTO is projected into an ElectoralZoneBindingModel. The comment on it calls it a validation copy only and says the entity is built from the DTO, so changes to the binding model never reach the database. ElectoralZoneFactory.CreateElectoralZone is then called with electoralZoneDTO.ParentId, and the update path builds its replacement entity the same way. An empty Guid from the client therefore goes straight to storage. The binding model is probably where an empty ParentId gets turned into null during projection, but I still need to check the mapping to be sure. Its ParentId is simply never passed to the factory.

The smallest fix is to pass bindingModel.ParentId to the factory in both the add and update paths. Description, Type and Remarks still come from the DTO, so the change stays narrow and no other mapped field changes. I could clean up ParentId in the DTO or in the factory, but the binding model already exists for exactly this. I also need to rewrite the outdated comment. Tests should check that an empty Guid parent is stored as null on add and on update, and that a real parent Guid is kept as it is.